In the calibration dialogs, switching the electrical delay medium between coax and waveguide does not reliably update the coax and waveguide flags, so the dependent fields may not show or hide as expected. Each flag should follow the selected medium, and the same holds in both dialogs that use this logic.

The change callback sets DialogProperties[IS_COAX] and DialogProperties[IS_WAVEGUID] from `value == ELECTRICAL_DELAY_MEDIUM.COAX` and `value == ELECTRICAL_DELAY_MEDIUM.WAV`. Both keys must exist before it does this. My reading is that `value` probably reaches the callback as a general, boxed type, not the enum itself. In that case `==` compares references rather than enum values, so a boxed COAX never matches and both flags probably stay false. I still need to check the callback's parameter type to confirm this. Calling static Equals(value, …) compares by value instead, and it treats a null value as not equal. I prefer that to casting `value` to the enum, because a cast would throw if anything else ever arrives.

The same two lines appear in another view model, whose comment says a medium other than coax or waveguide clears both flags. I fix both places the same way and check for other copies. A test should cover three cases. Selecting COAX sets IS_COAX true and IS_WAVEGUID false. Selecting WAV does the reverse. Any other medium clears both flags.